The feature hotkey check runs every frame and, each time, rebuilds and walks a fresh list of every feature key. That produces per-frame garbage and GC churn during normal play. Hotkey polling should stop allocating each frame, while which keys fire and when stay unchanged.

Inside FeatureRunner, the per-frame input method leaves early when there is no record, when Feature1Key is null, when p.TakeInput() refuses, or when the character sheet is open. Past those guards it loops over Enum.GetValues(typeof(FeatureKey)). That call returns a newly allocated array on every call, and walking the resulting Array with foreach probably boxes each element as well. Since this runs whenever input is being taken, it makes steady garbage for no gain, because the set of enum values never changes at runtime.

The fix is to compute the values once and keep them in a static readonly FeatureKey[] on the runner, then iterate that typed array. A hand-written list of keys would drift whenever FeatureKey gains a member, so I'm not doing that. Order and contents stay exactly what Enum.GetValues gives, so dispatch order and behavior don't change. The cached array is private and never mutated, so sharing it across frames is fine. A test should check that every FeatureKey is still polled, in the same order.